The test helpers that start the Player against a stub game server each set up the launch on their own. PlayerRun's session runner and the Session class in BoyfriendTests both write the data folder's config/Server.ini with the server's port. Both also locate the Player built beside the tests in the same configuration and build the same dotnet command line with the quiet, speed and root/data options. Any change to how the Player is launched in tests has to be made twice and can drift. There should be one shared way for tests to start the Player against a given data folder and port.

Today PlayerRun's session runner starts a GameServer from the stubs seed. Inside its try block it creates the data folder's config directory and writes a Server.ini pointing at 127.0.0.1 and the server's port. It takes the build configuration from the name of the directory one level above AppContext.BaseDirectory, points at Player/bin/<config>/net10.0/Player.dll under the repo root, and builds a ProcessStartInfo for dotnet with --quiet --speed 3 --root and --data. Input and output are redirected and shell execute is off. The Session constructor in BoyfriendTests repeats every one of those steps for its own m_Data and m_Server. The duplication is the whole problem.

I'll add a public static PlayerStart(data, port) on PlayerRun that does the Server.ini write and returns the configured ProcessStartInfo. It only prepares the launch. It doesn't start the process or the server, because the two callers differ there. PlayerRun starts a fresh Player per session from one info, and Session starts a single long-lived one. Keeping server startup with the callers also leaves PlayerRun's try/finally around the server as it is. Writing the ini inside the helper is a side effect, but it has to happen before the Player starts, so pairing the two keeps callers from forgetting it. I'll state it in the doc comment.

Session then reduces to running the server and calling Process.Start on PlayerRun.PlayerStart(m_Data, m_Server.Port). Behaviour should be unchanged: same ini text, same DLL path, same arguments and redirection. No new test is really needed. The existing PlayerRun-based tests and the BoyfriendTests sessions still passing, with the Player reaching the stub server through the written port, is the check.